Screens opened from the main menu appear as free-floating windows instead of inside the main window. Their sub-screens expect an MDI parent, so they misbehave. The tests only invoke the menu's entry factories directly, so they never catch this. Menu screens should open inside the main window, and the tests should check that they do.

Right now the test for product orders filters `MenuPrincipal.Entradas` by key, invokes each factory and calls `Show` on the result. That skips the real menu. `Abrir` also shows the form with no `MdiParent`, so nothing ties the screens to the main window, and nothing checks it. I want `Abrir` to set `MdiParent = Me` before showing the form. I also want the test to build a real `MenuPrincipal`, show it, and click each entry through a shared helper that returns `ActiveMdiChild`. The test should then assert `Assert.Same(menu, f.MdiParent)` as well as visibility and the grid containing the new order, and close the menu at the end.

One edge case is that the two screens now open one after another inside the same parent. Closing `FrmAdmOrdenesProducto` has to release its grid binding before the MDI parent disposes the child. Otherwise the selection handlers fire again under Mono and can break the next entry. The comment in the test records that the list closed first must not stop the next one. So the grid release moves from `OnFormClosed` to `OnClosed`, which the form's comment says comes before the MDI parent disposes its child.